The web service methods Sync, LiveSync and MixedSync each store the result of Security.Syncronize in a local variable and then return it. The wanted outcome is tidier code that returns the result directly, with no change in behaviour. The same cleanup applies to similar helpers elsewhere in the LDAP module.

Each of the three WebMethods does the same thing. It logs in as "LDAP.Sync" with UserFlags.Authenticated, calls Security.Syncronize(securityType), puts the string into a local named result and returns it. The local serves no purpose: it is never inspected, logged or changed. Returning the call directly keeps the login step and the argument unchanged, so callers get the same string as before. I'm deliberately not merging the three near-identical methods into a shared helper. That would be a larger change than this cleanup calls for, and the separate method names are probably part of the service contract that clients call.

The same pattern shows up in GetUserRelations and GetGroupRelations, which return colMemberships.Select straight away. It also shows up in the page setup, where sd.Users, sd.Groups, sd.Memberships and directoryUsersAndGroups are copied into Session directly instead of through a reused theUsers variable. There are no edge cases to handle. A test should confirm that each method still returns whatever Syncronize returns for a given securityType.